The origin description box in the shipment origin settings still sets its gray hint text through the old PromptText and PromptColor properties. Other editors in the shipping settings are moving off those properties to a shared way of setting hint text and its color. This box should do the same, so that it keeps showing the generated default description while empty and still builds.

Right now originDescriptionEdit gets its hint text from DefaultDescription(origin) in two places. One is when the origin loads. The other is in OnPersonChanged, after addressEditor.SaveToEntity(), so the hint follows address edits. The designer setup also sets PromptColor to SystemColors.GrayText and PromptText to null. Other editors are being moved to SetPlaceholderText and SetInactiveColor, for example heightField in the dimensions editor. This control should use the same calls so that no one depends on the prompt properties any more.

I plan to change only the method calls and keep the same values and call sites. The designer setup still passes null for the starting hint, and the gray color stays the same. I need to check that SetPlaceholderText accepts null and treats it as no hint, the way PromptText = null did. I also need to check that the hint only shows while Text is empty, so that a description the user has saved still wins.

A test should load an origin with an empty description and check that the hint equals DefaultDescription(origin). It should then change the address and check that the hint updates.